The two grid-loading routines in this system form, one for sent e-invoices (EraSent) and one for received ones (EraReceived), store their query results in a local list named `incidents`. The name looks carried over from unrelated incident-handling code and misleads anyone reading or maintaining the form. The local names should say what the lists actually hold. Behaviour must not change.

Each of the two loaders works the same way. It builds an empty list of DTOs, then replaces it with the result of an async query: active rows only (`IsAktivan == true`), newest first by `DatumSlanja` for the sent rows or by `DatumPrimanja` for the received rows, projected through `_mapperSent` or `_mapperReceived` with `ProjectTo`. It then binds the list to `mxgMain.DataSource` and unblocks the UI. Both lists are called `incidents`, which says nothing about sent or received documents. The name probably came from copying another form. A reader could easily take these grids to be about incidents.

I am only renaming the locals, to `sentDocuments` and `receivedDocuments`. Each is written in the query assignment and read in the `DataSource` binding. It would be tempting to also remove the pointless `new List<...>()` that is overwritten straight away, but I am leaving the structure alone so the change stays a pure rename with nothing to re-check. Both variables are local to their own methods, so nothing outside them is affected, though I still want to check that no other `incidents` remains elsewhere in the file. There is no behaviour to test. A build plus opening both views to confirm the grids still fill, sorted newest first, is enough.